Under Mono, the emission variants table breaks when the selected entry is removed from its table-selection combo box. The selection-changed handler then runs with no item selected and fails on it. The table should survive this on Mono and not error out.

Today ToolStripComboBox1_SelectedIndexChanged starts by comparing activTabName with ToolStripComboBox1.SelectedItem.ToString and returns early when they match. That assumes an item is always selected. Under Mono the event also fires when the selected item is removed from the combo. SelectedItem is then Nothing, so calling ToString on it throws before the save-and-reload logic is reached. I will guard the early exit so it also returns when SelectedItem is Nothing, using OrElse so ToString is never evaluated on a null item.

I considered catching the exception or checking SelectedIndex instead. A direct null test fits the existing comparison and keeps the meaning exact: with nothing selected there is no table to save or load. Leaving early also keeps activTabName and ETable untouched, which seems right because no new table was chosen. Separately, the window-mode switch in Form1 now closes an owned Emission_Tabelle before clearing its owner, which is another Mono workaround. A test should remove the selected combo item and check that no exception occurs and the active table name stays unchanged.